The INI helper class carries small clutter that makes it harder to read and trips compiler warnings. Several calls store the return value of GetPrivateProfileString in a local that is never read. The locals in the section and key list readers have names that hide their purpose: a separator char array is named as if it held bytes, and the returned buffer is just "tmp". I want this tidied so the code says what it does, with no change in behaviour for anyone reading INI values, sections or keys.

As it stands, the string reader builds a 256-character StringBuilder, calls GetPrivateProfileString and puts the result in an int `i` that nothing reads. The byte-buffer reader does the same with a 256-byte array. The native call's return value is the count of characters copied. Callers of this helper never use it: a short or missing value simply comes back as whatever is in the buffer, an empty string when nothing is found. So the cleanest fix is to drop the assignment. Putting `i` to some use, for example to trim the buffer, would change what these methods return, and that is not the aim.

In GetSectionsList and GetKeysList, the `bytTemp` array holds a single '\0' char and is only passed to Split. It is plainly a separator, so I'll name it that. The `tmp` byte array from GetBytesValue becomes `buffer`. Both methods should keep their current behaviour exactly. GetSectionsList still returns the raw split with empty trailing entries. GetKeysList still removes empty entries with RemoveAll. The existing comments about the 255-character cut-off and ASCII garbling stay true and stay in place.

This is a rename and removal of dead stores only, so nothing outside these methods needs to change. The same kind of tidy-up fits elsewhere, for instance an unused `type` variable whose only use is returning string.Empty. A test should check that reading a present key, a missing key and a missing file still gives the same strings. It should also check that the section list still contains its empty entries and that the key list contains none.